When a movable trap is cleaned up, it keeps running. Its per-frame update still fires, and it still answers pause events and the interactive-objects-added notification. Stale callbacks then act on a trap that no longer exists. Cleaning a trap should fully stop it and detach it from these sources.

Today the start-up path that runs when `_onTime` is non-zero creates the lightning bolt. It then calls `FTimer.createUpdateTimer(updateFunc)` and throws away the returned timer. It also registers `handlePause` for "pause_event" on `ContextPausingManager`. `initMovableTrap` is probably registered on `LevelGridControl` for "interactive_objects_added_to_map_event" elsewhere in the class, though I still need to confirm that. `Clean()` only cleans `_soundControl` and similar pieces. Because of this, the timer and both listeners outlive the trap, and `updateFunc`/`handlePause` keep being called on a dead object.

I'll keep the timer in a `_updateTimer` field so `Clean()` can destroy it with `FTimer.destroyTimer(ref _updateTimer)`. I'll also remove both listeners there. `Clean()` can run when `_onTime` is 0, when the timer was never created and the listeners may never have been added. So I'm counting on `destroyTimer` accepting a null ref and on `removeEventListener` being a harmless no-op for a missing listener. Both should be checked. A test should clean a started trap, then advance frames and fire a pause event, and confirm neither callback runs. It should also clean a trap that never started, without errors.